The physics LOD for characters and the AI update throttling each carry their own private copy of the same bookkeeping: count skipped updates, add up their time, and hand the summed time to the update that finally runs. Keeping two copies invites them to drift apart. I want this kept in one place that both throttles use, with how often each one runs left exactly as it is today.

Today the BaseAI prefix keeps a per-instance Pending with Frames and Time. Every call adds dt. It skips only when the AI is not busy, the incremented frame count is still below FarInterval, and the nearest player is beyond FullRateDistance. Otherwise it runs with the accumulated time and resets. The character physics prefix does the same with Steps and an interval lerped from 1 to 4. I am moving the count-and-accumulate logic into a small SkippedTime class, placed next to the physics LOD code, whose Run(interval, ref dt) returns true on every interval-th call. Both ConditionalWeakTables will store SkippedTime instead of their own Pending classes, and Clear will recreate the table with the new type.

For the AI, I first work out "far" (not busy and beyond FullRateDistance) and then pass FarInterval or 1. An interval of 1 runs on every call and still flushes any time left over from skipped calls, as the old busy and near paths did. The distance check now happens on every call that is not busy, not only while the count is below the interval, so it costs slightly more but behaves the same. A test should check that a far, idle AI runs on every FarInterval-th call with the summed dt, and that becoming busy or coming near runs right away with the leftover time.